When an update has half-finished and the launcher has to pick a downloaded version folder from beside the install folder, it compares folder names as plain strings. With "9.0" and "10.0" both present, it picks "9.0" and writes that version to the uninstall registry entry, which downgrades the user. The launcher should pick the highest version by version order. Also, the uninstall registry key is opened in several places and never closed. Each opened key should be released once its value has been read or written.

GetPlanet9DownloadLocation takes the parent of the current install folder and lists the subdirectories in it. It sorts them with OrderBy on d.Name, then keeps only the names that IsVersionFormat accepts, and takes LastOrDefault. The method's own doc comment admits that the names are sorted as strings. So "10.0" sorts before "9.0", and "9.0" wins. That is the wrong choice in cases like this one, where a two-digit part such as the 10 in "10.0" is compared with a one-digit part such as the 9 in "9.0". The chosen folder is then passed to the launcher and its name ends up as DisplayVersion, so the mistake lasts beyond the one run.

I want the sort key to be a parsed version, not a string. I could write a custom comparer that splits on dots and compares the numeric parts. But System.Version already does that, and a query expression lets me put the ordering after the filter: first `where IsVersionFormat(d.Name)`, then `orderby new Version(d.Name)`. Putting the order after the where matters. Names like "notes" are removed before the Version constructor sees them, so it never throws on a name that is not a version. I still need to check that IsVersionFormat only accepts names that Version can parse, for example that it rejects a single bare number and anything with more than four parts. Otherwise the orderby could throw on a name that passed the filter. I will also rewrite the doc comment so it says the sort is by version and that "10.0" is picked.

On the registry side, GetPlanet9RootDirPath and the two setters, for DisplayVersion and EstimatedSize, each call OpenSubKey and leave the RegistryKey open. I will wrap each one in a using block and keep the null check inside it. Disposing a null reference in using is allowed, so a missing key still leads to the same fall-through as today. The early return inside the using in GetPlanet9RootDirPath still disposes the key. The writable opens still throw without admin rights, and the existing comment about that stays true. I am not handling that case here.

In the scenario that runs into this, an earlier update deleted the "current" folder and never moved the download into place. That means the code that deletes and moves folders has to cope with p9Path already being gone. It should check Directory.Exists before calling Delete. Its catch clauses should probably also cover UnauthorizedAccessException, and SecurityException for the move, not only IOException. The test comment that said the registry is flushed to disk when the launcher exits also needs rewording, to say only that the registry is read after the launcher ends.

The test should remove the whole "current" folder and lay down "10.0", "9.0" and "notes". It should then assert three things: the launcher starts PLANET9 with -u using the "10.0" path, the registry shows >10.0<, and afterwards only "current" is left in the directory. That fixes the behaviour on exactly the case that string ordering got wrong, and it also checks that the non-version folder "notes" is ignored and not compared.